The sheet lookup's binary search uses the variable names forstart, forend and forhit. They read like loop counters and hide that the code is a binary search over the index. The related map-parsing code has the same problem with forflag and fordegy. I want the names cleaned up so the code is easier to maintain, and behaviour must not change at all.

The lookup computes zuno as zx*256+zy and binary-searches m_mapindex, which is assumed to be sorted ascending by zuno. On a hit it seeks m_fs to the entry's pos, reads size bytes into a MemoryStream and parses them. The search keeps its bounds in forstart and forend and its probe in forhit. Nothing is wrong with the logic. The names just don't say what they hold. I'll use the conventional low, high and mid. I'm deliberately not touching anything else: the inclusive bounds, the (low+high)/2 midpoint, the null return when nothing is found, and the seek/read sequence all stay exactly as they are. That way the edit is purely cosmetic.

The map-building code needs the same treatment. forflag becomes isfore and fordegy becomes foreoffset, the comment is updated to match, and a stray double semicolon goes. Any test only needs to confirm that lookups of existing zuno values, and of missing ones, give the same results as before.